GuiDiplomaticTerm derives from GuiWrapper, yet every call into the GUI helpers is written as GuiWrapper.Gui.Something. The wrapper's own Gui member is in scope, so spelling out the base class is noise. It also does not match how neighbouring GUI classes in the diplomacy and negotiation area reach the same helpers, which this cleanup pass is aligning. The class should read like its neighbours and call the inherited Gui member directly. Titles, descriptions, images, quote formats, failure-info formatting and the red "Missing GuiElement" placeholder must all behave exactly as they do now.

GuiDiplomaticTerm wraps a DiplomaticTerm for display. Its Title property picks a localized title by category: the treaty title, optionally with the chosen empire's leader name for a DiplomaticTermProposal, or the resource, technology or star system title. Description, the quote formats and GenericFormatName all fall back to a red "Missing GuiElement (name)" string when no element resolves. The element properties cache what they look up, and GetImage returns a per-category texture or null. Every one of these paths, along with both constructors' FailureInfos assignment and the LogWarning at the end of the type resolution, currently calls the helpers as GuiWrapper.Gui.

Because the class inherits from GuiWrapper, a bare Gui inside it should resolve to that same inherited member. C# member lookup finds members through the base class before it considers a type of the same name in an imported namespace. So the GuiWrapper. prefix changes nothing about which member is called. It only makes the class harder to read and inconsistent with the rest of this cleanup pass, where negotiation code is moving toward the short Gui.Localize, Gui.GetLocalizedTitle and Gui.GetLocalizedDescription forms.

The obvious alternative is to go the other way and fully qualify everything, the way some of the negotiation window code still writes Cyrotor.Unity.Gui.Gui.ColorizeText. I am not doing that here. Full qualification earns its keep only where a bare name is genuinely ambiguous. Elsewhere in this pass that is probably the case for Order and PrerequisiteHelper, which are being spelled out as Cyrotor.Unity.Game.Orders.Order and Cyrotor.Unity.Framework.PrerequisiteHelper. Inside a GuiWrapper subclass, Gui is not ambiguous, so the short inherited form is the right choice. I am also leaving GuiEmpire.GetLeaderName and its positional boolean arguments and "%EmpireYouTitle" untouched. Only the receiver of the Gui calls changes.

The edge cases all come down to keeping the semantics identical. The lazy caches for termGuiElement, resourceGuiElement and technologyGuiElement must still populate only when null. ResourceGuiElement must still check for DiplomaticTermResourceExchange, and TechnologyGuiElement must still check for DiplomaticTermTechnologyExchange. The technology branch must keep GetGuiElement with the TechnologyGuiElement2 cast, while the other two keep GetExtendedGuiElement. GetImage must keep the fixed "CategoryTechnology" and "CategoryStarSystemImprovement" textures and still return null otherwise. The constructors still assert the repository service before formatting failure infos. One thing I should confirm across the project is that Gui on GuiWrapper is a static member reachable from a derived class, and that no member of GuiDiplomaticTerm or its interfaces is itself named Gui. Either of those would change what the bare name binds to.

Nothing else in this file needs to change. Other negotiation files are getting their own consistency edits in the same pass. Those include dropping named arguments on GetLeaderAndFaction and passing FormatAmount's flags explicitly. They stand on their own, and this class does not depend on them.

A test should pin down that behaviour is unchanged. For a treaty term with ConcatenateEmpire set on a proposal, Title should still localize with the chosen empire's leader name. Resource and technology terms should return their element titles and textures. A term with no GUI element should produce the red "Missing GuiElement (name)" text for Title, Description, QuoteFormat, FallbackQuoteFormat and GenericFormatName. GetImage should return null for a category with no texture. Beyond that, a clean build of the project is the main check, since any wrong binding of Gui would most likely show up as a compile error rather than at runtime.